When the class change window opens and the owned-quantity map is null, the ticket check throws because there is no ticket count to read. The window should still open, treating a missing map as owning no class-change ticket, instead of crashing.

At present, count starts as null and is only filled in when quantityOwnerMap is non-null. If the map has no ClassChange entry, a zero wrapper is stored so later reads see a count. If the map itself is null, the lookup is skipped entirely and count stays null. The later check, count.Value != 0, then dereferences null. The existing comment even says so. The intent is plainly "do we hold a ticket", and a null map means we know of none.

I want the fix at the point of use: guard the ticket branch so a null count falls through to the non-ticket path, the same as a zero count. I could instead allocate an empty map when it is null. But whether the map is owned or shared elsewhere still needs a look, so I leave it alone. I use ReferenceEquals rather than == null in case ValueWrapper overloads equality. I also update the comment to match. A test should cover three cases: a null map, which should pick the non-ticket payment path without throwing; a missing entry, which stays treated as zero; and a positive count, which still selects PaymentType.Ticket.